The movie editor components no longer build against the updated sequence and object model library. Several enum members they use, such as the insert edit mode, the audio and graphics clip object types and the fade-in and fade-out transition types, now have different names. Each of these references needs to use the current names so that clip placement, speed-delete on selected clips and fade transition handling build again and keep their behaviour.

In this file, three places still use enum members the library no longer has. The clip placement path calls cmd.SetEditMode(SequenceEditMode.InsertClip) so that the explicit Position is used instead of the track's current edit mode. The speed-delete loop over selected clips checks for ObjectType.VideoClip, AudioClip or GraphicsClip. The fade lookup starts with TransitionType.POINT_ADJUST_TRANSITION_TYPE_FADE_IN and switches to the FADE_OUT member when position is at or beyond (clipRecIn + clipRecOut) / 2. None of these compiles now. The sibling files move to the same names, such as FadeIn/FadeOut, Audio_Clip, Still and Overwrite, so I map InsertClip to Ripple, AudioClip to Audio_Clip, GraphicsClip to Still, and the fade members to FadeIn and FadeOut.

I keep it a rename and leave the control flow alone. The halfway test, the GetFadeIn/GetFadeOut choice and the selection check work as before. The mappings I am least sure of are GraphicsClip to Still and InsertClip to Ripple. I should check that Still covers every clip kind the speed-delete used to accept, and that Ripple still makes the explicit Position win over the track's edit mode. The comment above that call still says InsertClip and should probably be updated too. A test should cover two cases. First, speed-delete picks up selected video, audio and still clips. Second, a drop before the clip midpoint picks the fade-in, and a drop at or after it picks the fade-out.